The test comments in the Community tests, and in sibling Community and Creatures test files, begin with labels like "Job 8", "Job 9" or "Job 10". These are internal work-item numbers that mean nothing to a reader. They should go, so each comment simply describes the behaviour its test checks.

Two comments in this Community test class open with "Job 9:". One is above the Pinewatch night test, where the controller completes the breakfast mission. The other is above ABreakfastBeforeTheRememberedOneIsRefusedAndNothingChanges. The prefix names a planning unit, not behaviour, and it will go stale. The rest of each sentence already says what the test pins down. I drop the prefix and capitalise the word that now starts each sentence ("A night at Pinewatch…", "A dawn breakfast…"). Everything else in the comment text stays the same.

I could rewrite the comments more fully, but the wording is already accurate, so the smallest edit is best. The same prefixes appear in other test files: "Job 8" in the resident-activity and rescue tests, "Job 10" in the Lagoonveil route test, "Job 14" in the wildlife tests, and "Job 9" in the birthday test. I strip those in the same pass so no labels are left. Only comments change, with no code or assertions touched, so no new test is needed. The existing tests should behave exactly as before.